The test host builds the scene without the project's script execution order, so components run in the wrong sequence. The enemy pools are not filled before the title screen can start the benchmark, which forces a test to run an extra frame first. Only the top screen on the UI stack should stay interactable once the screens have run. The host should reproduce the real ordering so tests behave like the game.

Right now GameScene.Build creates the objects in the order the scene would enable them, but it sets no execution order. Every script therefore runs at the default priority. The enemy pools fill whenever EnemyManager happens to run. The benchmark test works around that by calling Host.Frame() before it activates Benchmarking and opens the title. The UI stack has a related problem: UIManager has to set interactability after the individual screens have run, or a lower screen can stay interactable. This matters more now, because section pages get a real CanvasGroup that the Animator's "IsActive" parameter shows and hides. They start hidden.

I'll set entries in Host.ExecutionOrder at the start of Build, before any component is added. EnemyManager gets -100 and UIManager gets 100, matching the project settings, and I won't reorder object creation to fake it. Once that is in place, the extra Host.Frame() in the benchmark test can be dropped. The menu tests should check that inactive settings pages have alpha 0 and are neither interactable nor blocking raycasts, and that navigation stays on the active page. One test likely needs GeneralSettings activated before it clicks its toggle.